In the level recorder on desktop, the keyboard does nothing; only the gamepad and axes are read. Recorded enemy events and the Escape reset also always go to the relative "Levels/" folder, ignoring the custom editor path where patterns and toggles go. As a result a recording ends up split across two places. Desktop users should be able to use the keyboard, and every recording should go to the configured editor folder.

Right now Check_For_Input reads the on-screen pad on touch devices and, on desktop, calls CheckForJoystickInput and CheckForAxisInput, so keys are never looked at. In the enemy-event writer, path is first set from Overlord.Instance.customEditorPath and then overwritten with "Levels/". The Escape handler does the same thing before it clears autolevel.json. So enemy entries and the reset hit a different file than the patterns and toggles, and autolevel.json is probably built from two places. The fix for the path is to drop the override so path keeps customEditorPath. Patterns and toggles already use that, so there is no reason to hard-code a second folder.

For the keyboard, I add a keyboard read next to the gamepad on desktop. The comment records that only the gamepad paths write to the level file, so the keyboard handler must not record. I still need to write it and check its bindings against the gamepad ones. A test should confirm that enemy events, the Escape truncation and patterns all go to customEditorPath + "/autolevel.json". It should also confirm that pressing keys on desktop adds nothing to that file.